The event form names its fully editable display mode inconsistently. Different parts of the form compare against Opening, Edit, Owner, Regular, Normal or Organizer, even though each check seems to mean "the user can edit the whole event." This makes the mode logic hard to read and easy to get wrong. I want one clear name for that mode used everywhere, with the form behaving as it does today.

In this part of the form, four checks depend on display mode, and three of them compare against DisplayMode.Opening. When the mode is not Opening, the free/busy dialog sets FreeBusyControl.AttendeeMode. Every entry other than the special case becomes ReadOnly. When a participation status is picked, combo_ReadOnly_ParticipationStatus is updated from the new attendee's PartStatus. The other partial-class pieces express the same idea with Edit, Owner, Regular, Normal and Organizer. Whether these are separate enum members or aliases still needs a look at the enum. Either way, every site I am touching reads as "the full, editable mode," as opposed to modes such as DisplayMode.Attendee, which stays as it is.

I am moving every such comparison to a single DisplayMode.Full and updating the comments beside them. I am not adding a helper like IsEditable, because these are plain equality checks and one well-named value is enough. The risk is that some of the old names were not really the same mode. If so, this would change behaviour, so I am checking the enum and every caller before collapsing them. Some remaining comments in other pieces still say "Normal mode" and probably need the same rename. Tests should cover both modes. In Full, entries are editable and free/busy opens outside attendee mode. In Attendee, entries are read-only, AttendeeMode is set, and the read-only status combo follows the chosen status.